In the lobby character select screen, the selected character's portrait sometimes shows the wrong gray tint. It reflects the previous character's status instead of the newly chosen one. Also, clearing the weapon filter leaves the previous mastery selection remembered, so later toggle changes misbehave. Both should reflect the current selection.

When a character is picked, the code sets the name, then clears and sets the profile sprite through SetImage_SelectChar, and only afterwards assigns Select_Char_Status. The image setter probably applies a gray tint based on the current status. So it reads the stale status left by the previously selected character, and the portrait is tinted wrongly until something else refreshes it. The simplest fix is to assign the status before the image calls, with a short comment stating the dependency. That matches the existing comment about purchase type needing to come before grade. I keep the purchase-type and grade ordering as it is.

In the WeaponType.NONE branch, UIToggle.Reset(1) runs and selectMasteryNum is zeroed, but beforeNum keeps its old value. Code that compares beforeNum with selectMasteryNum probably treats the next toggle as a change, or as no change, incorrectly. I reset both to 0 together. A test should pin down two things. First, picking a locked character after an unlocked one, and the reverse, gives the correct tint immediately. Second, after the filter is reset, reselecting the previous mastery still triggers a refresh.